In the UniversalConnector classes, simple names like NetworkDevice, LoadBalancerGroup and Machine are used both as model types and as data-access entry points, and which one a call refers to depends on the usings in scope. These calls should unambiguously reach the data-access layer, so the code keeps building and behaving as it does now when more model types are imported.

Today EnumerateNetworkDevice calls NetworkDevice.Enumerate() and filters out SoftwareSwitch entries. The load-balancer lookup calls LoadBalancerGroup.Read and then NetworkDevice.Enumerate(loadBalancerGroup). All of these use bare names. The same names exist as model types, and the variables hold those model objects. Other files in the namespace are being moved to DataAccess.Machine.Read, DataAccess.Manager.Find and similar, and their model names are tidied. So this file will probably hit the same clash: once a Model alias or using for NetworkDevice or LoadBalancerGroup is in scope, the bare name binds to the model type, and the static Read/Enumerate call either fails to compile or becomes misleading.

I prefix these calls with DataAccess. rather than renaming or aliasing the model types, because the other files already use that form and it keeps the model names short where they are variable types. Behaviour should not change. The transaction comment still applies, since the read happens outside an explicit transaction either way. The other bare data-access calls in this file need checking too. A test should confirm three things: SoftwareSwitch devices are still excluded, an unknown loadBalancerGroupIdentifier still throws ArgumentException, and the device collection for a known group is still returned and logged.